When the application closes with unsaved work, the save-modified prompt lists only the modified documents. Modified scripts open in the script editor are left out, so a user may close without seeing that script changes would be lost. The prompt should list those scripts as well, identified by their file path.

The form already has a default constructor, and a handler resizes the "Document Changed" column when the form is resized. I am adding a constructor overload that chains to this() and takes both the modified IDocument collection and a collection of IDocumentEditorViewModel scripts. It sets listView to Details view with no header and a single column, Width - 40 wide, stored in columnHeader so the resize handler probably still works on it. Then it adds one row per document from its ToString(), and after those one row per script from its Path, so documents come first.

Callers may have no script editor, so scripts can be null; in that case only documents are listed. An empty scripts collection gives the same result. Callers that build this form still need a look, so they pass the open, modified scripts. A test should check the row order, the null case, and that script rows show the path.